The building harvest code still switches states by casting the old `StateType` enum to an integer. The rest of the building logic is moving to one set of state identifiers. A golden mine ready to show gold asks for a separate "Harvest" state, while other code treats a finished building as being in the produce-complete state. Building state changes should use one consistent set of identifiers, so that a finished mine and a harvested building each land in the intended state.

Right now this component calls `ParentObj.mStateMachine.ChangeToState((int)StateType.X)` in four places:
- when the golden mine's `_mErl.timeLeft` exceeds `_mGoldenMineConf.minHarvestScale`, it goes to `StateType.Harvest`;
- after the construct-harvest, harvest and upgrade-harvest requests, it resets `timeLeft` and `status` and goes back to `StateType.BuildingNormal`.

Passing a bare int means nothing ties the enum value to the state the machine actually registered. If the two numberings drift, the building silently enters the wrong state. The selection code elsewhere decides whether a building is ready to harvest by checking for `SampleBuildingProduceCompleteState`. That makes the ready-gold transition the produce-complete state in the new identifiers, not a separate harvest state. I'll map it to `LogicObjStateID.BuildingProduceComplete` and the others to `LogicObjStateID.BuildingNormal`.

This has to land together with the other callers of `ChangeToState` in the operation classes, and with code that reads the current state (`_State` becomes `CurState`). Otherwise the build breaks or mixes the two schemes. I still need to look at whether anything else registers or expects a harvest-specific state.

A test should pin down three things:
- a golden mine with `timeLeft` above `minHarvestScale` ends in the produce-complete state;
- each of the three harvest paths leaves the building in the normal state after sending its request, with `timeLeft` at 0 and `status` at 0x00;
- selecting a finished material collector still goes through the harvest message rather than the selected state.